Short toast messages that game code queues with Toast.Add never show up on screen, because nothing in the frame ever draws them. They should appear over the forms on every frame, so players actually see brief notices such as confirmations or hints.

Today the main surface runs one frame in this order: view_.ProcessInput, screen_.Reset, then FormManager.RunFrame(screen_) to update and draw the forms. After that comes GameFront.Update, another screen_.Reset, and DrawSoftLabels. Messages go in through Toast.Add, but no step in this loop renders them, so queued toasts never show. The fix is to call ui.Toast.Draw(screen_) right after RunFrame. At that point the forms are already on screen, so the toasts rise over them. The call also comes before the reset that precedes the soft labels, so the soft keys still go on top.

I could draw toasts inside each form or in the form manager. Drawing them here instead keeps them independent of which form is active and of how many forms are stacked. I also update the header comment so it lists the new frame order. A test should add a toast, run a few frames and check that its text appears in the screen output while the forms are still visible. Whether toasts expire on their own should be checked in Toast.